When the client reads a DataTable from a server answer, it deserializes the bytes with BinaryFormatter and accepts whatever types the stream names, building those objects before the result is cast to a table. The read should build only what a serialized DataTable actually holds. Any other type named in the stream should make the read fail before an object of that type is created. Tables in both the Xml and the Binary remoting formats must keep loading.

Right now the method wraps `_recv_buf` from `v_offset` to `_recv_len` in a MemoryStream. It hands that stream to a BinaryFormatter that has no binder and casts the result to `System.Data.DataTable`. The cast only runs after the whole object graph has been built, so checking the result type afterwards cannot stop other objects from being made. The check has to happen while types are being resolved, and a SerializationBinder is the hook the formatter already offers for that. I am adding a private nested binder and setting it on `binFormatter` before `Deserialize`.

The binder looks up each type name in the System.Data assembly and then in mscorlib, ignoring the assembly name the stream gives. That way version or culture differences between sender and receiver do not matter. Any value type found there is accepted, which covers column types such as DateTime, Decimal, Guid and the SqlTypes structs. Reference types must be one of a short list: DataTable, PropertyCollection, Version, UnitySerializationHolder, ArrayList, BitArray and Hashtable. An unknown name, or any other reference type, throws SerializationException with "unexpected type in the table stream: " plus the name. I still need to confirm that the file imports System.Data, since the binder uses `DataTable` unqualified.

I am less sure how array types and column types such as string or object arrays pass through the binder in the Binary remoting format. Tests should round-trip tables in both RemotingFormat values with a mix of column types. They should also check that a stream naming any other type throws before that type is constructed.